In the property getter that builds and trims CRM text, two locals are named `num` and `num2`. The names give no hint that they hold the position of the last newline. Rename them so the trimming logic is clear, and keep behaviour exactly the same.

The getter has two paths. One builds `text` and the other reads the stored `_crmValue` into `result`. Each path calls `LastIndexOf(Environment.NewLine)`, keeps the index only when it is greater than zero, and cuts the string there with `Substring(0, index)`. So a newline at position 0 or no newline at all (-1) leaves the string alone. The comments already explain this, but `num` and `num2` force the reader to work out what is being indexed. I'm giving them descriptive names: `lastNewLineIndex` for the built text and `storedLastNewLineIndex` for the stored value, which keeps the two cases apart.

This is a pure rename. I keep the `> 0` comparison, the substring bounds and the rule that `_crmValue` is never changed. Both locals stay inside the one getter, so nothing else needs to change. Existing tests should pass unchanged. A test that pins down the rule would check that "A: 1\nB: 2\n" becomes "A: 1\nB: 2" and that a string starting with a newline is returned as is.